When I change the line thickness of a shape on the drawing canvas, only the on-screen element gets thicker or thinner. The shape itself keeps its old value, so the change is lost on save and redraw. The new thickness should be kept with the project. Also, the bitmap used to render the canvas should be released after use.

Right now the thickness handler takes `e.NewValue` and, in a `Dispatcher.UIThread.InvokeAsync` callback, sets `StrokeThickness` only on the `Shape` returned by `_currentShape.GetDrawableElement()`. The existing comment says as much: no project save follows. `_currentShape` is what gets saved and redrawn, so it still holds the old thickness, and the next redraw or reload brings the old stroke back. The fix is to set `_currentShape.StrokeThickness` synchronously and call `SaveCanvasShapeIntoProject()` before dispatching, the same way the colour handlers probably persist their changes. Setting only the model and letting a redraw update the element would change more rendering behaviour, so I keep the dispatcher update for the visual element.

Separately, the `RenderTargetBitmap` in the canvas render path is never disposed. I make it `using var`, but only if nothing keeps a reference to it after the method returns, and that still needs a look. A test should change the thickness, save and reload, then check that the shape keeps the new thickness.